The test packages no longer build against the current Semver library, because the Parse overload that takes a boolean strict flag is gone. Every test case's metadata needs to keep parsing the GitVersion SemVer string strictly, so each test case version is still validated against the strict SemVer format.

Each test case constructor sets TestcaseVersion by calling SemVersion.Parse on GitVersionInformation.SemVer with true as the second argument, meaning strict parsing. Some files use the qualified form Semver.SemVersion.Parse. The newer Semver API takes a SemVersionStyles value instead of a boolean. The matching choice is SemVersionStyles.Strict, because it keeps the old meaning. A looser style such as Any would silently accept malformed version strings. That would hide problems in the GitVersion output rather than fail the way the old strict flag did.

The same one-token swap applies across every test package: KC001, KC111, KC112, KC151, KC152 and probably others. In the files that write Semver.SemVersion fully qualified, SemVersionStyles probably needs a using Semver directive, so I'll check each file's usings. The package reference itself probably needs bumping too. A useful test parses a representative GitVersion SemVer value under Strict and checks that a non-conforming string is still rejected.